A settings store that is created and then dropped without ever being used should not touch the config database when it is garbage collected. Today, collecting such an instance probably opens or recreates the config file, leaving a stray database behind as a side effect of cleanup.

I believe SqLiteDatabase's finalization or cleanup path reaches for its connection so that it can close it. If the connection is created lazily, that access opens it, and SQLite then creates ConfigDb on disk even though nothing was ever read or written. The fix is to have cleanup only release a connection that actually exists, and never force one into being. I still need to check how the constructor and the connection accessor interact, and I need to make sure Dispose follows the same rule as the finalizer.

The test in ConfigTests should create the store inside a NoInlining local function, so that no reference to it outlives the call. It then deletes ConfigDb, to clear anything left by construction or by earlier tests. After that it forces GC.Collect and GC.WaitForPendingFinalizers and asserts that the file does not exist. Any file present at that point can only have come from the finalization path, which is exactly what the test should pin down.